When an equilibrium matrix is translated for a process unit that has both SALK and pH and no namespace override, the SALK rename to SALK_calc and the alkalinityerror equation are emitted inside the row loop. That means once for every non-empty row, so the Equilibrium section can get duplicate alkalinityerror definitions and repeated renames. It can also get them when no charge balance or ionic strength row exists. The alkalinity error should be generated at most once per matrix, and only when a non-empty chargebalance or IScalc row is present.

Right now the loop over this.Rows skips rows that have no elements. For every other row, it checks whether the container process unit has SALK and pH parameters and whether NamespaceInsertionString is empty. If so, it calls ChangeLHSSymbol to rename SALK to SALK_calc and adds a ModelCode with left-hand side alkalinityerror and expression "SALK - SALK_calc". This check does not depend on the row at all, so a matrix with several non-empty rows adds alkalinityerror several times under the same equKey. The existing comment already admits that the rename and add may happen more than once. It also runs even when there is no chargebalance or IScalc row, and the alkalinity error only makes sense alongside the charge balance computation.

I'll move the SALK/alkalinityerror block out of the loop so it runs once, after all rows are processed. I'll set a local flag when a non-empty row with symbol chargebalance or IScalc is handled, and gate the block on that flag plus the existing SALK, pH and namespace conditions. Guarding inside the loop with a "done once" flag would also stop the duplicates. But it would still fire at whatever row comes first, possibly before the charge balance row is emitted. Doing it after the loop keeps the rename applied to everything already in the section.

Edge cases: empty rows still contribute nothing and do not set the flag. That matches the existing comment that empty rows skip the alkalinity check. A matrix with only non-charge rows now produces no alkalinityerror at all, which is a deliberate behaviour change. I should confirm that no generated model relied on getting it in that case. With a non-empty namespace insertion string, nothing changes. The flag is set for either symbol, so a matrix with both chargebalance and IScalc rows still gets the block once.

Tests should cover four cases. A matrix with multiple non-empty rows including chargebalance, in a unit with SALK and pH, should yield exactly one alkalinityerror entry and the SALK_calc rename. A matrix without chargebalance or IScalc should yield none. A unit missing SALK or pH, or one with a namespace override, should also yield none.